The lookup tables in PaymentType, which map order-type codes, billing-type codes and area-status codes to their display labels, are public static fields named only dictionary_2, dictionary_3 and dictionary_4. Nothing in those names says what they hold, so anyone reading a caller has to go back to the declarations to see which table is meant. I want each of these three tables to have a name that says what it contains, with every place that reads them still working. The contents and behaviour of the tables should stay exactly as they are.

PaymentType declares three public static dictionaries that are filled in its static constructor. dictionary_2 maps string codes "0" to "3" and "8", "9" and "10" to consumption order-type labels. A comment notes that codes 4 to 7 are absent. dictionary_3 maps the ints 1 to 3 to billing-type labels. dictionary_4 maps the ints 0 to 3 to area states: 空闲, 占用, 预定 and 停用. Only the comments say what each one is. Every caller has to write a numbered field name, and that is how mistakes such as picking the wrong table go unnoticed.

I will rename the fields themselves to dictionaryOrderType, dictionaryBillingType and dictionaryAreaStatus. These names follow the existing summaries. I am not adding descriptive wrappers or aliases next to the old names, because keeping both forms would leave two ways to reach the same table. The fields are public, so the rename breaks any reference to the old names at compile time. That is what I want: the build will find every place that needs updating. I will keep the key types as they are, string for order types and int for the other two. Making them uniform would change behaviour for callers that pass string codes, and that belongs in a separate piece of work.

One place I already know about is the area grid fill in frmPattern. It indexes dictionary_4 with Convert.ToInt32 of the AreaStatus column, and a nearby comment names the table too. The code line and the comment both need the new name. There are probably other readers of dictionary_2 and dictionary_3, in consumption or order screens, and I still need to search the whole project for them. Any reflection or string-based lookup by field name would not show up as a compile error, so I should search for the old names as text as well.

The entries, their insertion order and the missing order-type codes 4 to 7 all stay unchanged. A test should check that each renamed table returns the same labels for the same keys as before. For example, dictionaryAreaStatus[3] should be 停用, and dictionaryOrderType should still have no key "4". The area grid should still display status text for states 0 to 3.